The loop in JobSkillsScene that walks the job branches uses cryptic names: `hs`, `he` and `cond` for each branch's start offset, end offset and job. This makes the offset arithmetic hard to follow. The names should say what each value means, with no change in behaviour, to match the naming cleanup going on elsewhere.

Today the loop deconstructs each branch tuple into `hs`, `he` and `cond`. It skips branches whose job differs from `job`. It then searches `src[hs..he]` for the `autoSkills = {` opener and turns the match into an absolute offset with `hs + tm.Index + tm.Length - 1`. That offset is needed because ReadEntryAt works on the full text. With these names, a reader has to guess that `hs`/`he` are source offsets bounding the branch and that `cond` is a job, not a boolean condition. I'll rename them to `from`, `to` and `branchJob`, which reads naturally next to the slice and the comparison with `job`.

This is a pure rename inside the deconstruction. The tuple's element order, the slice bounds, the offset formula and the running count `n` all stay the same. Nothing outside the loop refers to these locals, so no other code has to change. Existing scene tests should keep passing unchanged. It is still worth confirming that entries from two blocks for the same job land in distinct grid slots.